Offline invoice syncing loses and duplicates sales. If any line of an invoice fails to upload, the invoice is still treated as sent. An invoice with several lines posts its sales summary once per line. Every pending invoice on the device gets archived, not only the one that was uploaded. Older invoices go out with the total, company and user of the sale currently on screen. A failing invoice can also keep the sync loop retrying without end. An invoice should count as sent, and be archived, only when all its lines and its summary were accepted, using its own stored values.

There are three upload paths in this file. In the save loop, the code counts invoices in "started" or "done" and picks the oldest "done" one. On failure it puts the invoice back from "started" to "done" and carries on. Since the count still includes that invoice, the loop picks it straight back up and can spin on it for as long as the server keeps rejecting it. The second loop, driven by ShowRecordCount, has the same shape: after a rollback its inner while(true) simply goes round again. In both places I want a failure to end the current pass. A break in the save loop and a return in the other leave the invoice in "done" for the next tick, which is the retry the comments already describe.

The single-invoice path keyed on Salesinfo_class._invoiceno is the worst. It posts each "done" line and calls insertintosales inside the success branch, so the summary is written once per accepted line. Failed posts are swallowed. The finally block then archives every "done" row in the table, whatever invoice it belongs to and whether anything succeeded. My plan is to carry one flag through the loop. It starts true only if there are lines at all, and it is ANDed with each response's IsSuccessStatusCode and cleared in the catch. After the loop I write the summary once, only when every line went through. The archive stays in finally but runs only when the flag holds, and it is scoped to this invoiceno. With an empty set of lines the flag is false, so nothing is archived and no summary goes out. Before, that case archived everything marked "done".

This only works if insertintosales reports its outcome. Today it returns nothing, so a failed summary cannot be told apart from a good one. I'm changing it to return Task<bool>: true only on a success status, false when offline or on an exception. The flag then takes its result, and a rejected summary also blocks archiving. In the ShowRecordCount loop, deleteall currently becomes true as soon as the call returns. It will take the returned value instead, and the existing catch stays as a fallback. The same method exists with the same shape in other pages, so those definitions and their callers need the same change. Any remaining caller that only awaits the call still compiles, but it should probably be checked to see whether it ought to act on the result.

In the ShowRecordCount payload, totalpayable, companyxid and users come from shared statics. Those describe the sale on screen, not the queued invoice. The row already stores each of them, so I'll read them from the row. clientname stays on the shared value, because the row's field holds the page's hidden label, not the customer. It would be tempting to switch it along with the others, but that would send the wrong name.

One detail matters in the single-invoice path. The flag is reset by insertintosales' return before the finally runs, so a summary failure correctly skips the archive. The comments near the count and the inner loop need updating to say a failed invoice ends the pass.

Tests should check several things. An invoice with one failing line stays "done" and has no summary. A multi-line invoice produces exactly one summary call. Another invoice's "done" rows survive an upload. A failing invoice ends the loop instead of repeating. A queued invoice is sent with its own stored total, company and user.